In the edit form for a destination resort (středisko), a resort can currently be saved without a region. This happens when nothing is selected in the region combo, for example after choosing a country that has no regions. The form should refuse to save a resort without a region, point the user to the region field, and explain what is missing.

Today, SaveData sets s.DestinaceOblast to comboEx_Oblast.Value cast with "as CKDestinaceOblast". When nothing is selected, the cast gives null and that null is written as the region. The comments say this outright. The country-change handler makes the empty case easy to hit: when Kids_CKDestinaceOblasti is empty, firstOblast is null and the combo has no selection. CheckData already checks the name field, focuses textBox_Stredisko and throws FentaNex.Sys.ExceptionMessage. The natural fix is a second check in the same place, so the user sees one consistent validation message before any save. Guarding inside SaveData instead would catch the problem too late and mix data writing with validation.

The test I want is "Value is CKDestinaceOblast". That rejects a null value and also anything of the wrong type, which are the same two cases where the "as" cast would give null. On failure I focus comboEx_Oblast and throw with the text "Nastavte oblast střediska". The two comments that describe a null region being stored now need to say that CheckData rejects it. A test should confirm that a country with no regions blocks the save with this message, and that a valid selection still saves.